The item screen has two bugs. First, the on-hand quantity shown in whole default units gets rounded instead of counting only complete packets. For example, 35 pieces with a packet of 10 shows 4 packets and 5 left over, which overstates the stock. Half-way cases land differently depending on the number. Second, when the user deletes an unsaved account-reference row in the accounts grid, a different unsaved row can be dropped from what gets saved, because every new row looks alike. The main figure should always be the number of complete packets. Deleting a new row should remove exactly that row from the save.

When the grid loads, the code splits ITM_CURRENT_QUANTITY into a main part and a sub part. The main part is Math.Round of the quotient with zero decimals, and the sub part is the modulo rounded to three decimals. Math.Round rounds half to even, so 35 over 10 gives 4, while the remainder is still 5. The two columns then describe 45, not 35, and any quotient with a fraction above one half gets rounded up as well. What the main column should hold is the integer part of the quotient, so it pairs with the modulo. Math.Truncate does that. I'm choosing Truncate over Floor because Truncate moves toward zero, the same way % keeps the sign of the dividend. A negative stock figure then still gives main times packet plus sub equal to the quantity. A packet of 0 still gives Infinity or NaN, since neither Truncate nor double division throws. The comment above the line describes the rounding behaviour, so it needs updating to match.

For deletion in dg3, the code records the deleted id, removes the row from ObsInvItemsAccRef_Accounts, and then removes the first entry in _obsInvItemsAccRefForSave whose Itm_Acc_Ref_Id matches. Rows that were never saved probably all carry id zero. In that case the first zero-id save row goes, which is not necessarily the one the user picked. I'll keep a reference to the selected row before removing it. For a zero id, the save row must also match on Vchr_Type_Id, Acc_Id, Acc_Id_2, Acc_Id_Export, Acc_Id_Export_2 and Itm_Acc_Ref_Amount. For a non-zero id, the existing id-only match stays.

I'm not relying on reference equality between the grid row and the save row. I can't confirm both collections share the same instances, so matching on field values is safer. Two new rows with identical values remain indistinguishable, but removing either one leaves the same data to save, so that case is fine. The remove-then-break inside the foreach stays as it is.

Tests should check the following:
- 35 with a packet of 10 gives 3 and 5.
- 25 gives 2 and 5.
- 23 gives 2 and 3.
- A negative quantity still recomposes to the original figure.
- With two differing unsaved rows, deleting the second removes only the second from the save collection.
- Deleting a saved row still matches by id alone.